When a new folder's name is already taken, the create dialog mangles it: "a1b1" becomes "ab2" instead of "a1b2", because every copy of the number is stripped rather than only the trailing one. Only the trailing number should count up, so the user's name stays recognisable.

In the create path, the code matches a number against `foldername` with regex `r` and parses it with `int.TryParse`. It then counts that number up until no folder in the list has the name. The trouble is the step that takes the number off: `foldername.Replace(mat.Groups[0].Value, "")` removes every place those digits appear, not only the suffix. So a clash on "a1b1" loses the inner "1" as well. I want to cut at the match position with `Substring(0, mat.Index)`. That keeps everything before the suffix exactly as typed. It relies on `r` matching the trailing digits, which is probably how it is anchored, so I still need to check the pattern. The parsed value still comes from `mat.Groups[0].Value`, so the counting itself stays as it is.

The helper `Post` is now a class in `PublicTool.HeplerClass` rather than a namespace. A plain using no longer brings `FolderClass` and its siblings into scope, so the import has to become `using static`. Tests should pin several cases. "a1b1" against a taken "a1b1" becomes "a1b2". "Doc1" against taken "Doc1" and "Doc2" becomes "Doc3". A free name stays unchanged, and rename keeps the typed name.